Three test classes (quotes, invoices and price-list tests) each keep their own copy of the code that builds the supplier's sample list (stubs/ValnonoServer/sample.sql) into a SQLite file and puts it in place as the program's Listino.MDB. The copies have already drifted apart in small ways. I want one shared way to do this, so all the tests start from the same price list and any fix happens in one place.

Right now QuotesTests.UseSample, InvoicesTests.UseSampleListino and ListinoTests.UseSample/MakeSample each walk up from the base directory until they find stubs/ValnonoServer/sample.sql. Each closes MainMod.cnnListino if it is open, deletes Listino.MDB under DataDirectory and runs the script through a SQLiteConnection. They differ only in ordering and qualification: the invoices copy locates the script before closing the connection and uses fully qualified SQLite type names. ListinoTests also needs the build step on its own, pointed at a temp IR010001.MD_ that it packs and feeds to the update. So I am putting two members in the shared TestEnv module: MakeSampleListino(file), which builds the SQLite file at any path, and UseSampleListino(), which closes the connection, deletes Listino.MDB and calls MakeSampleListino.

Keeping two members is better than folding everything into the replace step, because the update test needs a sample file that is not the live list. The private copies go away and the callers call TestEnv. Behaviour should not change, so the existing tests are the check. The listino filtering, CercaCodice and update tests, along with the quotes and invoices constructors, should pass as they did before.